The Dotzy tutorial test does not end the tutorial the way a player does. It calls the game manager directly, then shows the tutorial and clicks "Play". The test should drive the real "TutorialEnd" button, so that a broken button or wiring fails the test.

Right now the test opens the Dotzy scene at level 7 and starts the tutorial through ButtonsDotzy.Tutorial(). After checking that the tap hand and prefab object are hidden, it calls GameManager.TutorialEnd(Scenes.Dotzy) directly. It runs the engine for 1.5 seconds, calls Stats.IsToShowTutorial(), clicks "Play", and runs another 0.6 seconds. Only then does it check that the level is still 7 and that there are 1 + 2 dotzys. Calling the manager directly skips the UI path a player takes, so a broken or missing "TutorialEnd" button would not fail the test. The extra Play click also makes the test harder to read.

I move Stats.IsToShowTutorial() up so it runs before the tutorial starts. Then I end the tutorial with Host.Click("TutorialEnd") and wrap it in Assert.True, which should fail the test if the button cannot be clicked. I drop the Play click. I run the engine for 1.2 seconds so the end-of-tutorial transition finishes. I still need to confirm that 1.2 seconds is enough and that the button really goes by that name in the scene. The test should still confirm that the level number stays at 7 and that the dotzy count comes out right after the tutorial ends.